When a toolbox item is dragged onto the designer overlay and its XAML preview can't be parsed, the exception escapes the drag-enter handler with nothing to catch it. A bad toolbox entry should be logged as an error and the drag ignored, not break the designer.

Right now OverlayDragEnter awaits GetPreviewFromToolBox(e) and assigns the result to ViewModel.PreviewElement without any protection. GetPreviewFromToolBox builds a XAML string, runs it through XamlParser.EnsureIncludeRequiredNamespaces, and then calls XamlReader.Load, which throws on invalid markup. The comment at that call already says callers like OverlayDragEnter have no handler of their own. This is an async event handler, so an exception thrown there has nowhere sensible to go.

I'll wrap the await in a try/catch in OverlayDragEnter, log through this.Log() at error level (checking IsEnabled first), and return early. The rest of the drag-enter logic only runs when a preview exists, so skipping it is correct. Catching inside GetPreviewFromToolBox and returning null would also work, but that would hide failures from any other caller. So I'll keep the throw and update the comment to say callers catch it themselves. A test should drag an item with malformed XAML and check that nothing propagates and PreviewElement isn't set.